The launch and device tests have grown overlapping and uneven. Match-exit and rematch behaviour is checked here and again in the versus tests, and practice and AI match setup is checked in the in-game tests as well. Meanwhile real gaps remain. No launch case covers a US player who has not consented. The save-and-restore check only looks at gold, review count, sound and tutorial, so lost hints, stage progress, stars, best times or cube skin would go unnoticed. Each behaviour should be tested once, in the suite where it belongs, and saved progress should be checked much more fully.

The consent theory in LaunchAndDeviceTests reads the consent value from PlayerPrefs "GDPR_AGREE" and runs with a region, a consent string and an expected number. Today it has cases for "us" with consent "1", and for "de" with "1" and "0". Nothing covers a US player whose stored consent is "0". I'm adding ("us", "0", 3). The third value is whatever the theory body asserts, probably the scene the game lands in. So the case pins that a non-EU decline goes somewhere other than both the consenting path and the German decline path. I still need to check the body to confirm 3 is the right expectation and not a guess.

ConsentSceneShowsLoadingUntilTheRegionCheckEnds sets GdprManager.Instance.isGdprIpChecking and isGdprPopOn by hand and loads scene 5 directly. It then checks LoadingImg against GdprPopup across frames. It tests internal flags rather than anything a player does from launch, and it ties the test to those field names. I'm dropping it. Before I do, I should confirm the consent launch cases, or tests elsewhere, still reach the region-check wait. Otherwise that loading behaviour goes untested.

The save round-trip test sets a few fields, triggers a save with NativeRewardResult 5, and reloads. It then only compares iGold, iReviewCount, bIsSound and bIsTutorial. That would miss any progress field the serializer drops. I'm also setting iHintItem, iNextStage[1], iStageStars[1, 500] and stageBestSec[1, 500]. Index 500 on the second axis is deliberately far from zero, to catch a writer that stops early. I'm also setting iCubeTexture[0] to 1 and iCubeTexture[4] to 0. After the reload I assert the restored values and that iCurrentCubeType is 4. My reading is that the current cube type is derived from the texture flags on load, not saved directly. I need to check that derivation in the data manager before I rely on 4, since that is the edge case this pins.

The big match test, LeavingAMatchEndsItOnceAndARematchTakesTheOpponentsMap, duplicates VersusTests. I'm folding it there. The versus exit theory gets a second NativeOppExit plus a repeat of the same callback after the first one settles. Its expected result must stay unchanged, which shows the match ends once. Its doc comment now says so. The part that belongs to the device layer stays here. That part is that NativeMeExit before any match leaves isOppLeft false, and that OppName and OppNation "0|br" fill sOppName, sOppNation, bMultiIsFirst and bIsOppNationRecv. It moves to the end of the language test, after the existing short UUID, nation and language check, and reuses that test's data variable. Rematch taking iMultiDataKind 42 and the disabled MultiRetryBt leave this file. I should make sure the versus suite still covers the rematch map, or accept losing it knowingly.

PracticeAndMatchesBuildAndPlay in InGameTests also goes, with its styles 1, 6 and 9. Its AI-match checks were that MultiObject is active, SingleObject is inactive, and OppCubeBlock has 27 children. These move into the versus setup test next to the hint-button assertion, where a real AI match is already built. The practice half still needs a check that another test builds practice missions and plays the scramble without exceptions.

Overall the tests should pin a few things. A US decline lands on its own scene. Every progress field, including the far stage index and the derived cube type, survives a save. Opponent identity is parsed, and an early leave is ignored. A doubled exit never changes the match result or the win and loss counts.